Several doc comments in the animation and audio code start with a Chinese label, such as a class title or method tag, before the English description. Readers who don't know Chinese get nothing from these labels, and they make the summaries read unevenly. The summaries should be English only and keep their existing meaning.

The summary on CommonAnimationNew starts with a Chinese title for "general animation (list)" before explaining that entries in one list play in sequence while the lists run together. PointAnimation, AngleAnimation, AlphaAnimation and ScaleAnimation each begin with a Chinese label naming the kind of animation, then say what is passed through in playTime seconds. In the audio code, the AudioManager class summary and the PlayTempSound summary have the same kind of leading Chinese label. The English text after each label already describes the behaviour fully. For the per-kind classes, the class name itself does the job the label did.

I'll remove the labels and capitalise the first English word where it now opens the sentence. I won't rewrite or expand the descriptions. Re-describing the behaviour risks changing what the documentation claims, and the existing English text is accurate. I'll leave the PlayTempSound sentence starting with the lowercase parameter name playTime, so it still matches the identifier. Only comments change, so no behaviour or serialized field is affected and there is nothing to test beyond a compile. Other files probably carry similar labels and still need a look.